The loader that reads saved JSON into fields handles float arrays and string-to-float dictionaries, but its test only feeds whole numbers (4, 5 and 6), so nobody knows whether fractional floats survive a load. Real save data holds values such as 0.5 or 6.5, and these must come back exactly rather than be dropped, truncated or make the load throw. The test should prove that fractional float arrays and float dictionaries round-trip, without weakening its checks of the other types.

The test builds a TJson from a literal object and loads each key through the matching LoadData overload. It checks doubles, ints, strings, bools, int and string arrays, the three dictionary kinds and a Crop dictionary. For the float cases it writes "fa":[4,5] and "fd":{"k":6}. The JSON reader probably tags whole numbers as integers and fractional ones as doubles. If so, these inputs only exercise the integer path of the float loaders, which is not the shape real float data takes.

I'll change the inputs to fractional values, [0.5,1.25] for the array and 6.5 for the dictionary entry, and expect { 0.5f, 1.25f } and { "k", 6.5f }. The values are exactly representable as floats, so the equality checks compare exactly. I keep this inside the existing all-types test rather than adding a separate float test: it sits next to the double case "d":1.5, which already covers a fractional double. Whether the float overloads of LoadData cope with a double-tagged token still needs a look, and they need a fix if they cast the token as an integer.

A whole-number float in the data would then no longer be covered by this test. I accept that, because the other cases already cover whole-number parsing. The test should pin down three things: the fractional part is kept in both the array and the dictionary, the dictionary is replaced rather than merged (the whole-dictionary equality checks already show this), and no conversion exception escapes. Everything else in the test stays the same.